The flick timing ring fades in for the wrong length of time. Its fade-in duration depends on JudgeInTime squared, so short judge windows fade far too quickly and long ones too slowly. The fade-in should scale linearly with JudgeInTime times the alpha-in adjustment.

In FlickController, after setting the timing ring's alpha to 0.2, the code starts an iTween ValueTo from TapEffectController.AlphaInStartValue to 1.0 that calls SetAlphaFlickTimingRing. Its "time" is JudgeInTime × AlphaInTimeAdjust × JudgeInTime. JudgeInTime is multiplied in twice, and the comment even documents it that way: a JudgeInTime of 0.5 yields 0.25 × AlphaInTimeAdjust. The fade should track the approach time linearly. With the square, any JudgeInTime below 1 shrinks the fade a lot and any above 1 stretches it. I suspect the second factor is a slip, not a deliberate curve.

The fix drops the extra multiplication, so the time becomes JudgeInTime × AlphaInTimeAdjust. I also rewrite the comment so 0.5 gives 0.5 × AlphaInTimeAdjust. The inner ring's tween, which uses ImageAlphaTime, stays as it is. Other controllers that use the same AlphaInTimeAdjust pattern probably deserve a look to confirm they scale linearly too. A test should check that the tween time equals JudgeInTime × AlphaInTimeAdjust for values both above and below 1.